When a ForceMaterial is assigned to the Liquify effect, the component never records that the switch happened. It keeps re-running the forced-material branch on every pass through Update and the second entry point and recreating its material state. Also, when the Z-write option is disabled, the sprite renderer is set to cast shadows, which a 2D sprite effect should not do. Finally, the default material restored when the effect is disabled gets a different save flag than in OnEnable, so whether it is saved with the scene depends on which method ran last. All three should behave consistently.

In both places that apply a ForceMaterial, the guard checks ShaderChange == 0 and then sets ShaderChange back to 0. That assignment does nothing, so the guard stays true and the branch runs again on every call. Each time it destroys tempMaterial with DestroyImmediate and redoes the material setup. The intent is clearly a one-shot switch, so the flag has to move to 1 in both copies. Fixing only one copy would leave the other path still looping. The comment on the second copy says that path clears ActiveChange. I leave that alone because it is separate from the flag bug.

In the non-Z-write else branch, shadowCastingMode is set to On while receiveShadows is set to false right beside it. A sprite that casts shadows but doesn't receive them looks like a slip, and everything else in that branch sets up plain sprite rendering. So I set it to Off.

In the disable path that restores defaultMaterial, the hideFlags are set to DontSave, while the existing comment says OnEnable uses None. That mismatch means scene saving depends on call order. I align it to None and drop the comment, because the inconsistency it warns about is gone. The CanvasImage branch probably deserves a glance for the same flag, but I'm not changing it here.

A test should check three things. After ForceMaterial is set and one update runs, ShaderChange is 1 and the forced material is not re-applied on the next update. With the Z-write option off, the renderer's shadowCastingMode is Off. After disable, the renderer's sharedMaterial has hideFlags None.